The automatic CIEC download has no single run that covers a whole task. It needs one that queries every slice of the plan and asks SAT for packages only for CFDI we do not have yet. Each package must be requested once at most, even if the app is interrupted, paused, loses portal access or is cancelled halfway. After a restart, any request that may already exist at SAT must be recovered, never submitted again. This matters because a duplicate request wastes SAT's request allowance and can leave the user with a task that cannot be trusted.

The controller already knows how to recover one request. RecoverAsync polls by folio and downloads once the package is ready. Without a folio, it adopts only a new recovery row whose RFC, XML, count and time fit. Finish builds the result from the paused and cancelled flags, the message and the automation summary. The journal keeps requests with string states such as "MayHaveBeenSubmitted", "Pending", "NotSubmitted" and "Partial". What is missing is a RunAsync that drives the whole flow and decides when a request is allowed.

The order of work is the key design choice. The run first recovers every saved request still in "MayHaveBeenSubmitted" or "Pending", and stops if any cannot be recovered. Only after that does it query new slices. For each page it sends a request only when some UUID is in neither the accepted XML set nor an earlier request. Requests marked "NotSubmitted" do not count as requested.

Before selecting the page, I capture the baseline folios from the recovery list. That way a reply without a visible folio can still be matched later to the single new row. I add the request to the journal and save it before RequestAsync. A crash after the click then leaves a record, and the request is recovered, not sent again. Saving after the click would be simpler, but it loses exactly that window. A new request is created without a state. I expect it to default to "MayHaveBeenSubmitted", which would fit the recovery filter, and I need to confirm that.

If the portal reports that nothing was triggered, I mark the request "NotSubmitted" and save. Then I either raise CiecAutoAccessRequired or pause with a message saying nothing was sent. A valid folio moves the request to "Pending". After each request I recover it right away and reload the accepted UUIDs, so the next page sees the new XML. Pause and access loss end with the paused flag and keep the journal. Cancellation counts only when the token itself was cancelled, so an unrelated OperationCanceledException is not reported as a user stop. The closing message mentions incomplete packages when any request ends "Partial".

Only received slices use the all-days option, so I probe SupportsAllReceivedDaysAsync only when the context includes received documents. An issued-only task never opens the received page. CiecAutoPlan.Build needs the allDays argument. CiecAutoSlice gets AllDays defaulting to false, so slices built without that option can omit it. I also need to check that the portal interface offers the query, recovery, select and request members used here, with replies carrying Triggered, AccessRequired and Folio.

Tests with a fake portal and journal should pin down the following:
- A saved pending request is recovered without any new RequestAsync call.
- A page whose UUIDs are all accepted or already requested is skipped.
- The journal on disk holds the new request before RequestAsync runs.
- A reply that triggers nothing ends "NotSubmitted" and pauses, or reports access required.
- A failed recovery stops the run as paused.
- Cancelling the token returns cancelled.
- An issued-only context never calls SupportsAllReceivedDaysAsync.
- IntervalsQueried rises once per slice queried.